In the chart area attributes control, toggling the "Stacked" checkbox, and at least one of the background settings, does not mark the attributes as modified. Those edits can therefore be missed when the control's changes are picked up. Any user change here should count as a modification.

The control keeps an `m_modified` flag. The handler that enables `m_spinEndOpacity` and then calls `m_panelBackground.Refresh()` updates the spin control and repaints the preview but never sets the flag. The `m_cbStacked` checkbox has no `CheckedChanged` subscription in `InitializeComponent` at all. So checking "Stacked", or making a background change through that handler, leaves `m_modified` false. Code that reads the flag probably treats such an edit as "nothing changed" and drops it.

I'll set `m_modified = true` in the background handler just before the refresh. I'll also wire a new `m_cbStacked_CheckedChanged` handler in the designer section that does the same. This follows the flag pattern the control already uses, rather than comparing the old and new state when the dialog closes. One thing needs a look: if `Checked` is assigned while the control loads its values, the new handler fires too. Whatever resets `m_modified` after loading has to run after that, or the flag comes up true with no user action. A test should toggle Stacked and confirm the flag goes true. It should also confirm that simply loading attributes leaves the flag false.